When a variable names a formatter class directly by type, with no FormatterDefinition of that name in the device configuration, no formatter is found and the value falls back to its plain format string. Packages should be able to reference a formatter class straight from a variable.

Today the formatter lookup checks the _Formatters cache first. On a miss it searches the device configuration for a FormatterDefinition with the matching Name. If there is none, it returns null and GetFormattedText falls back to the format string. A package that ships a formatter class and writes its type name in a variable's Formatter therefore gets nothing, unless it also declares a separate definition.

My plan is that when no definition exists but some variable in _DeviceConfiguration.Variables names that formatter, I make a definition on the fly with both Name and Type set to the name. I then hand it to CreateByTypeName with the same (device, definition, logger) arguments, which matches the FormatterBase constructor. A declared definition still wins. Requiring a variable to reference the name keeps arbitrary strings from being treated as type names. If the type cannot be created, the null result is still cached in _Formatters, so the lookup is not repeated. Tests should cover three cases: a variable-named class resolving and being initialized, a declared definition taking precedence, and an unknown name giving the fallback text.